When I clone a texture atlas that was loaded at a reduced texture scale and add a sprite to the clone, the sprite's UVs are computed as if the texture were full size. Sprites added to a cloned atlas should land at the same UVs as equivalent sprites in the original atlas.

Clone copies _isTextureFromResources, _textAsset and _sprites to the new atlas, but not _textureSizeMultiplier or _rotationDirection. Those fields probably feed the UV calculation when a sprite is added, so a clone starts with default values for both. An atlas described at 40×60 but backed by a 20×30 PNG has a multiplier that differs from the default, and a sprite added to its clone gets the wrong UVs. I'll copy both fields in Clone next to the other copied state. That is simpler than recomputing them from the texture, and it also covers the case where cloneTexture is false. _rotationDirection has the same gap, so I'll fix it now, even though my test won't exercise rotation.

The test builds a fresh media set with a one-sprite "cards" atlas declared at 40×60 and a half-size 20×30 PNG, loads it through F2UTextureAtlasManager, and clones it. It then adds a non-rotated sprite covering 0,0,40,60 to the clone. Clone shares the _sprites list, so the new sprite appears in the original as Sprites[1]. The test asserts that its uvs equal those of Sprites[0], which fixes the rule that a clone computes UVs at its source's scale.